The sound-effect switch is stored under an unreadable field name, and the settings window and the pause panel now use the readable `isEffectMusic`. The audio controller should honour that same switch, so turning effects off in settings actually silences every effect.

In the audio controller, three methods guard playback on a one-character field of `GlobalGameDate` whose name is unclear. The pooled effect method, probably `PlayEffectSound`, takes the first idle source and drops the effect if every source is busy. `PlaySpecialSound` skips while its source is busy, and `PlaySpecialSoundNow` interrupts it. The settings window flips `GlobalGameDate.isEffectMusic`, saves it and plays a click. The pause panel reads the same name. The controller has to check that flag too, or it won't build, or it won't follow the toggle.

I'm renaming the guard in place rather than adding a second flag or an alias. One flag keeps the settings, the pause panel and playback in agreement. The pooling, skip and interrupt behaviour inside each guard stays as it is. Any other reader of the old name still needs a look. A test should pin down two things. With `isEffectMusic` false, none of the three methods assigns or plays a clip. After `SoundOnClick` turns effects on, the click sound plays.